The service's named parameters use vague labels. `aplicarAlInstante` on `GrabarAsync` should read `aplicarDirecto`, and `esRoot` on the diagnosis call should read `operadorSupervisor`. Callers, including the agent tools, should pass the new names so the code is clearer and keeps building.

In `GrabarUsuarioTool` the service is called `_usuarios.GrabarAsync` with the named argument `aplicarAlInstante: false`. It is called once for the single draft and once inside the loop that records each `pedido` and counts `ok`. Since the argument is passed by name, renaming the parameter breaks both call sites until they use `aplicarDirecto: false`. The value stays `false`, so the tool still only drafts and never applies directly. The same thing happens in `DiagnosticarUsuarioTool`: `esRoot: context.Principal.EsRoot` becomes `operadorSupervisor:`, and the value still comes from `EsRoot`.

I keep the named-argument style rather than switching to positional arguments. A bare `false` after `cancellationToken` would hide its meaning. I still need to search the project for other callers of these two service methods, test doubles included, since any of them using the old names will fail to compile. A test should pin down that the grabar tool still calls the service with direct application turned off, for both the single path and the batch path.